In the audio code, the methods that take an audio identifier call that parameter `file`. The same methods also deal with `SAudioFile` values, and the lookup lambda compares `f.id` against it, so the name is confusing. It reads like a file object rather than an `EAudioFile` id. The parameter should be named for what it holds, so callers and readers don't mix up the id with the resolved clip.

Three methods take an `EAudioFile` called `file`: `GetAudioFile`, the `PlayAudioFile(EAudioFile, bool)` overload, and `FadeToMusicClip`. `GetAudioFile` filters `m_AudioFiles` with a lambda whose own parameter is `f`, and it compares `f.id == file`. That reads as comparing an id to a file, which is backwards. The value is an enum id, and the doc comment already speaks of "the id's variants". Renaming the parameter to `id` makes `f.id == id` say exactly what it does. I keep the lambda's `f`, since it really is an `SAudioFile`. The same kind of naming cleanup is going on elsewhere, for example in lambda parameter names and method parameters, so this fits that pass.

Behaviour stays identical. The random-versus-first selection, the delegation from `PlayAudioFile` to `GetAudioFile`, and the fade call are untouched. The one risk is callers that use named arguments such as `file:`. A C# parameter rename breaks those at compile time, so I still need to search the project for those before landing this. Otherwise no tests need to change. A compile plus the existing audio playback paths is enough.